When a row is added to the F15T table and the save triggers a full renumbering, the new row can go missing from what gets written back, whenever its line number was not zero. The new row should survive the renumbered save in its grid position, as it already does when its line number is zero.

In the insert path, the branch runs when nLineNoIdx is 0 and the first row's line number in F15T_List is 1, when two neighbours share a line number, or when F15T_Data.F15T_LineNo is 0. It then deletes all F15T rows for ADX8Dlg.nKDATNo and nUtiwakeID and rewrites them in list order. Judging from the F19T comment, only a zero line number gets the item placed into lstData. So a non-zero new row that reaches this branch because of its neighbours is probably absent from what the rewrite saves, and it is lost.

I'll insert F15T_Data into lstData at nLineNoIdx right before the delete, but only when its line number is non-zero. The zero case is probably already inserted earlier, so this guard avoids a duplicate. I still need to check how the loop over F15T_List relates to lstData. The same gap exists in the F16T, F17T, F19T, F20T, F21T and F22T screens, so each gets the matching fix. A test should add a non-zero row next to a duplicate line number and at the top position, and confirm that it is stored once, in order, after renumbering.